The gacha result list casts the cached monster soul count and its remembered old-soul value to int wherever it reads them. Soul counts should be whole numbers throughout, so this screen can use them directly without conversions that hide the real type.

Right now the getter that works out the soul count before the draw finds the user monster whose UserMonsterId matches Result.m_userMonsterId. It assigns userType from an explicit int cast of its Souls value. It then returns an int cast of the nullable _OldSoul, falling back to zero. Those casts only exist because the stored soul values are not int-typed. I am changing the Souls field on the cached user monster data, and the backing _OldSoul, to int and nullable int elsewhere. Once that happens, both casts here are noise, so I drop them rather than keep conversions that would mask a future type mismatch.

The null case still yields zero through the null-coalescing fallback. The step-walking logic that follows is untouched. Other readers of Souls probably carry similar casts and still need a look. A test should check that for a known cached soul count the returned old soul matches what this getter returned before the type change, and that it returns zero when no old value is set.